Call sites in the spline geometry code pass named arguments to the shared `TypicalGeometricTasks` helpers and to the circle `Ordinat_z` method, but the names no longer match one convention. The same concept appears as `upOrDown`, `roundUp` and `directionUp`, and as `isIntersects`, `isUpSemicircle` and `positiveRoot`. Calls whose names don't match the declarations won't compile, and the mixed naming hides what each boolean picks. All calls should use the parameter names the helpers declare: `initialLine`/`distance`/`directionUp`, `circle`/`straightLine`/`positiveRoot`, and `positiveRoot` for `Ordinat_z`. Geometric results must not change.

The serration spline builders compute chamfer and arc points through a small set of helpers. In `HubRootDiamChamf` and its three siblings, the code calls `StraightLineOffset` with the named arguments `lineStart`, `deviation` and `upOrDown`. In the hub arc construction, it calls `CircleAndLineIntersection` with `circle`, `line` and `isIntersects`. The groove bottom point calls `Diam_df.Ordinat_z` with `isUpSemicircle`. In C# a named argument must match the declared parameter name exactly. So if the helpers declare different names, these calls simply fail to build. The straight spline builders already call `CircleAndLineIntersection(..., positiveRoot: true)`, and they are also moving from `roundUp:` to `directionUp:` on `StraightLineOffset`. That strongly suggests the declared names are `initialLine`, `distance`, `directionUp`, `straightLine` and `positiveRoot`. I still want to open the helper declarations to confirm this before editing.

The old names were also misleading, not only mismatched. `isIntersects: true` reads like a flag asking whether the line hits the circle. In fact it chooses which of the two roots to return. `positiveRoot` says that directly. `isUpSemicircle` on `Ordinat_z` is the same choice of square root sign, so naming it `positiveRoot` too puts one concept under one name. `upOrDown` gave no hint which value means up, while `directionUp: true` does.

One alternative is to drop the names and pass the arguments by position. That would compile against any parameter names, but it would turn `chamfLength, false` into an unexplained boolean. The comments around these methods lean on that boolean to explain hub root versus hub tip. Another option is compatibility overloads in the helper class that accept the old names. That would keep several vocabularies alive, which is the problem I am fixing. So I keep named arguments and rename them to the declared ones.

Behaviour must stay identical, so every boolean value carries over unchanged. `HubRootDiamChamf` and the `Diam_da` chamfer keep `directionUp: false`. The `Diam_da1` and `Diam_df` chamfers keep `true`. All `CircleAndLineIntersection` calls here keep `positiveRoot: true`. `Ordinat_z` keeps `true`, so Y = 0 still selects the top of the Df circle. Argument order also stays as it is, which matters if any call mixes positional and named arguments. The comment in `HubRootDiamChamf` mentions `upOrDown` by name, so it needs to say `directionUp` instead. The straight spline file has a similar comment that says `roundUp: false` next to a `CircleAndLineIntersection` call; it should read `positiveRoot: false`.

Beyond these two files, I need to search the whole project for any remaining `lineStart:`, `deviation:`, `upOrDown:`, `roundUp:`, `line:`, `isIntersects:` and `isUpSemicircle:` passed to these helpers. Other spline types probably call them too. A clean build is the first check, because any name I miss shows up as a compile error rather than a silent change.

For tests, building is not enough to prove the geometry is untouched. A regression test should build a serration spline with fixed parameters and check the coordinates from `HubRootDiamChamf` and the other three chamfer points, plus the groove bottom Z from `Ordinat_z`. It should compare them against values computed with the current code. It should also assert that the hub root and hub tip chamfers land on opposite sides of the flank, so a swapped `directionUp` value would be caught.